The offline transfer service writes the hardware report file name suffix and the transfer manifest file name as string literals. The manifest name appears twice, once where the manifest is written and once where transfers are searched for. If these names drift from the names other parts of the app expect, reports are saved under a name nothing recognises, or finished transfers are never found for import. Each file name should be defined once, next to the type it names, and used from there.

At the moment, SaveReportAsync (or whatever the save path is called) builds the report file name by interpolating the label and a minute-resolution timestamp, then appends the literal ".treiberpilot-bericht.json". The transfer export writes the manifest last to "treiberpilot-uebertragung.json". FindTransfersAsync then enumerates files by that same literal, and the comment there relies on this: only folders containing that file are offered, so an interrupted copy is skipped. Because the writer and the finder use two separate copies of the literal, that guarantee depends on someone keeping them identical by hand. Other code, such as a file picker filter or the report loader, probably matches the report suffix too and still needs a look.

I'll refer to HardwareReport.FileSuffix and OfflineTransferManifest.FileName. Those types are where the names belong, and other callers can reach them without depending on this service. I considered a private constant inside this class instead, but that would not help the code outside it. The constants must keep the exact current strings, or reports and transfers already on disk would stop matching. The known collision, where two saves with the same label in the same minute overwrite each other, stays as it is. A test should save a report and check that its name ends with HardwareReport.FileSuffix. It should also export a transfer and confirm FindTransfersAsync finds it, and that a folder without the manifest is not listed.